When the user clicks Buy or Sell before the first price update has arrived, the order code runs on a background task and fails there. Any failure from the broker call during Buy, Sell, Close or Modify is also lost. It happens on a worker task that nobody observes, so the user gets no hint that the order did not go out. Buy and Sell should do nothing until a price is known. Any error from these trade actions should appear in the output log, tagged with the strategy and connection it belongs to, so the user knows what happened.

Each of the four click handlers starts its work with Task.Factory.StartNew and drops the returned task. SellTask and BuyTask read feedInfo.Symbol directly, but the existing comment already notes that feedInfo stays null until the first feed update. A click before then throws a NullReferenceException inside the task. That exception, like any exception thrown by traderActions, is stored on a task nothing looks at, so it never reaches the user. Depending on the runtime's policy for unobserved task exceptions, it may also surface later in a worse way.

I want one place that reports failures for all four actions. The alternative the code suggests is a try/catch inside each task method, but that repeats the same handler four times and mixes reporting into the trade logic. Instead I attach a continuation to each started task with TaskContinuationOptions.OnlyOnFaulted, so it runs only when something went wrong. It passes the error to ExceptionManager.Publish along with the presenter, strategyName and connectionId. Task.Exception is an AggregateException, and these tasks run a single action, so the InnerException is the real error worth logging. ExceptionManager lives in the Infrastructure namespace, so that using directive is needed. I should check that Publish is fine being called from a thread-pool thread, because the continuation will not run on the UI thread.

For Buy and Sell, a click before any price has arrived is an ordinary situation, not a fault. So the task returns early when feedInfo is null instead of throwing and logging a null reference. I am updating the comment on SellTask to say that no order goes out before there is a price. ModifyPositionTask keeps its direct feedInfo access. If it faults, the new continuation now publishes that fault instead of losing it. ClosePositionTask's body needs a look for the same null concern.

A test should check three things. With feedInfo still null, BuyClicked and SellClicked never call PlaceOrder and nothing is published. When traderActions throws from PlaceOrder, ClosePosition or ModifyPosition, Publish receives that original exception, not the aggregate wrapper, with the right strategy name and connection id. On success, nothing is published.